When a saved student record is loaded, the admission date in the form does not reliably show the stored date. How the picker reads the stored value depends on the machine's regional settings, so the date can be wrong or rejected. The stored admission date should load correctly whatever the culture.

Right now the loader turns objMySqlDataReader["AdmissionDate"] into a string and assigns it to dtpAdmissionDate.Text. That makes the picker parse the text using the current culture. If the string's day/month order or separators don't match the culture, the wrong date is set or the assignment fails. The birth date a few lines above already goes to dtpBirthDate.Value from a dt variable, so taking the admission date's value directly fits the existing pattern. I'll assign dtpAdmissionDate.Value from Convert.ToDateTime on the reader field, which skips the culture-dependent string step when the column comes back as a DateTime.

The other form's loader has the same Text assignment from dr["AdmissionDate"], with a comment warning about culture. It needs the same fix. A null or DBNull admission date would probably throw in Convert.ToDateTime, so the schema's nullability still needs a look. A test should load a record under a culture whose date order differs from the stored format and check that the picker shows the exact stored date.